When a curve's parameter domain does not start at zero, the divided points are placed at the wrong distances along the curve. This affects both the curve and the polyline-curve paths. The offset to the first main point should be measured from the true start of the curve, so points land where the user expects.

Both routines get the parameters of mainP1 and mainP2 by calling ClosestPoint on crv1 or crv1pl. They compute the spacing from the length between those two parameters. They then take the length from the start of the curve up to parameter1 and use it as the starting offset for the divisions loop. That starting interval is hard-coded to begin at 0. This only holds when the curve's domain begins at 0. With a domain like [5, 15], or a polyline curve whose domain is offset, the interval either covers the wrong stretch or runs partly outside the domain. The offset length comes out wrong, and every division point shifts.

The fix is to start each interval at the curve's own Domain.Min. I prefer this to reparameterizing the curves first, because that would change the objects the caller passes in and alter the parameters ClosestPoint returns. The spacing calculation already uses parameter1 and parameter2 as they are, so it needs no change.

A test should build a curve, and separately a polyline curve, with a domain that does not start at zero. It should then check that the divided points match those from the same geometry given a [0,1] domain.